The scene builder makes one billing item per billing item type, but none of them has a store id. Without one, each item can't be matched to a store product. Each item should carry a store id equal to its type's name, so that purchases can be looked up.

Right now the builder loops over the BillingItemType values, skips BIT_NONE, and adds a child BillingItem named after the type. It sets only item_type. Prices, currencies and rewards come later from the game data through BillingSystem.UpdateFromGameData. Nothing ever fills unibill_id, so any code that finds or reports a product by its store id gets an empty value. The game's real store ids aren't available, so the type's name is the natural key. It is unique per item and already used as the child's name.

I'll keep the child in a local so I can set both fields, and update the comment to say the store id is the type's name. BIT_NONE stays skipped. Other code that reads unibill_id probably needs a look, to confirm it expects these names. A test should check that every non-NONE type gets one item whose unibill_id equals its type's ToString().